The downloader client no longer builds, so the interrupted-download resume and package unzip path cannot be exercised at all. Its window code also asks for its localized language resources under old "SCP.Desktop…" assembly names, so the translated strings (including the error dialog texts) are probably not found. The downloader should compile and load its language resources from the LANTAVO-named assemblies.

The window file imports `LANTAVO.Common.NativeMethods.User32` as if it were a namespace. `User32` is probably a static class holding the native declarations, so the plain `using` does not compile. Switching to `using static` keeps the existing unqualified calls working. Prefixing every call with `User32.` would also work, but it touches more lines for no gain. `LoadLanguageHelper.TryLoadCurrentLanguage` receives the assembly names "SCP.Desktop.WPF.Utility", "SCP.Desktop.Core", "SCP.Desktop.Client.Downloader" and "SCP.Desktop.Components.Core". Because it is a "Try" call, a missing assembly probably fails quietly, and lookups like `TryFindResource("App_Error1")` then come back null. Renaming the four names to their `LANTAVO.Desktop…` forms should fix that.

The app file's error handlers call a message box class. I still need to check which message box name really exists in Components.Core so that file compiles too. A test should drive `Downloader` through an interrupted ranged download, resume from the partial file, and call the static `MainWindow.ExtractPackage`. That test only runs once this project builds.